Copying a product from the product read screen opens the detail screen in New mode with the stored product. Saving it then saves that same stored object and Id, not a new product. Copy should save a separate new product and leave the source unchanged.

Today, when a product is handed in from outside, the detail view model's init step assigns it straight to CurrentInfo. ReadProductDetailViewModel.Copy opens the screen in New mode and passes the stored product through Init. So the screen edits the very instance that came from the list, with its non-zero Id, and Save hands that object on. The result is not a new product, and the source is mutated by any edits. My fix is to take a copy of the handed-in product when its Id is non-zero. A product with Id 0 is already unsaved and can be used as is. I do this in the init step, not in Copy, so any caller that hands in a stored product is covered.

The test opens the detail in New mode and calls Init with a stored ProdInfo whose Id is 5, then calls Save. It should check that the object given to SaveWithCache is not the source, has Id 0, keeps the ProdName, and that the source's ProdNo is untouched. That means ProdInfo.Copy has to reset Id, which I still need to confirm.